The log viewer in the logs view model misbehaves in several ways. Calling the auto-refresh routine repeatedly while auto-refresh is on stacks up several background loops, all polling the log. The refresh loop keeps running after the view model is cleaned up. Opening the log file can throw on a thread-pool thread, for example when the file is missing, and that can take the application down. Swapping the pending-lines stack while other threads push to it can lose lines. I want exactly one refresh loop at a time, the loop stopped on cleanup, a failed file open that is tolerated, and no lost log lines.

At present, AutoRefreshLogsContent only checks AutoRefresh before it queues a thread-pool loop. That loop calls SetLogsContent and sleeps 500 ms for as long as AutoRefresh stays true. Nothing stops a second call from starting a second loop. Cleanup only unsubscribes from the model's LogIDefinitionChanging event and clears _model, so the loop keeps running after teardown. The open-log handler calls Process.Start(_logPath) inside a work item with no guard, so any exception it throws goes unhandled on a pool thread. SetLogsContent reads _logContents and then replaces it with a new ConcurrentStack. A push that lands between that read and the replacement goes to the old stack and is dropped.

For the single-loop guard I'll add an int flag, _autoRefreshRunning, claimed with Interlocked.CompareExchange from 0 to 1. The loop resets it with Interlocked.Exchange once AutoRefresh turns false. A plain bool check-then-set would race, and I don't want a lock for this. Cleanup will set AutoRefresh = false so the loop ends on its next iteration. One edge case: if AutoRefresh goes false and then true again before the old loop has noticed, a new call sees the flag still set and returns. The old loop then keeps running because AutoRefresh is true again, so there is still exactly one loop. For the open handler, I'll catch and ignore the exception, since there is nothing useful to report from a background thread here. For the drain, I'll pop items from the one shared stack into a local List<string> until TryPop fails, and never reassign the field. That needs System.Collections.Generic. I'll also fix the doc comment so it says the method only enables refreshing.

Tests should pin down a few things. Two quick calls to AutoRefreshLogsContent start only one loop. Cleanup ends the loop. Opening a nonexistent path does not crash. Lines pushed while a drain is in progress still show up later.